When I set the greyscale amount on one UI element, every other element using the same material goes grey along with it. Each element needs its own greyscale amount, so one can be greyed out (for example, when disabled) without changing the others.

Right now `Apply` gets the `Graphic`, reads `graphic.material` and sets `_GreyscaleAmount` on it. For UI graphics that material is usually the one shared asset, so the write goes to every graphic that references it. It probably also changes the asset itself while in the editor. I want each component to own a copy. On the first `Apply`, if the graphic has a material and I don't have a copy yet, I clone it with `new Material(graphic.material)` and assign the clone back to the graphic. After that, the existing property write lands on the clone. I could call the amount setter through a `MaterialPropertyBlock`, but UI `Graphic`s go through the canvas renderer, where property blocks aren't a dependable option, so a per-instance material is the straightforward fix.

Because I create the clone, I have to destroy it in `OnDestroy` so it doesn't leak. The null checks cover a missing `Graphic` and a graphic with no material. Apply can run more than once, and the `instanceMaterial == null` guard keeps it from re-cloning. A test should set different amounts on two graphics that share a material and confirm each one keeps its own value. It should also confirm the shared material is left unchanged.